At victory, each leftover move flies to a fruit and turns it into a power cube, but that cube waits for the splash phase to set it off after all moves are spent. With many leftover moves the later bullets can probably run short of fruits. Each cube should go off as soon as its bullet lands, so every move is used and scores.

When a SplashBulletScript lands, it picks a power, calls ChangeToPowerCube(power, false), and sets PowerFruitsLiveOneStepFlag so that InvokeAllPowerCubes in the splash phase does not treat the cube as new that step. Nothing goes off until the moves run out. With a large leftover count, the board probably fills with waiting power cubes, and later bullets have no plain fruit left to target. I want each landing to act the way a butterfly's target does: it goes off right away through DestroyMeBySuperPower(false). Each round of bullets then clears fruits and the board refills before the next round. I keep setting the flag, which probably still stops the splash phase from treating the cube as new while it goes off, and I change the class and line comments to match.

Cubes going off behind the victory window can clear targets and land cubes, which may cause the win to be recorded again. The engine's victory-pending path has to guard against recording it twice. I will raise the win test's StageMoves from 4 to 8, and it should still reach "movesLabel: 0" and a higher stage score. A second test lets the window sit for 900 frames and asserts that the stage counts as played once.